The drawing code for the apex and beam-to-column joints keeps the vertical haunch shift and related offsets in one-letter locals such as d, t, h and g. The same quantity is written out separately in several draw classes, and in each one the reader has to decode what d or h stands for before they can check the sign flip or the plate placement. These should get descriptive names that say what they hold, used the same way across the drawing classes. The geometry the views render must not change.

In the apex front view, d holds half the extra depth that the sloped cut adds to the beam: GetBeam1HeightAngle minus Beam1.Height, halved and scaled by unitFactor. Its sign flips when GetAngle exceeds 180°. That value then shifts the end plates, moves profile3 by d alone, and is doubled for stiffeners on the side that matches the angle test. t is the thickness of plate 1, which spaces plate1 and plate2 either side of jointX. The names d and t say nothing, and the comment above d is the only clue.

The same haunch shift turns up in other draw classes. It appears as d in the BCF front view and the side view, and as h in a view that derives it from the cosine of _firstLine. That view also has g, the rise that makes a label follow the beam slope. Naming all of these haunchOffset, plus plateThickness and labelRise, makes the shared idea visible and lets a reader compare the copies line for line. I could pull the shared formula into a helper, but the inputs differ: one view computes it from an angle and the others from a stored angled height, and the scale fields differ too. That makes it a bigger refactor. For now I am only renaming.

The rename has to be complete inside each method. Every read of d must become haunchOffset, including the doubled use in the stiffener loop, or the code won't compile. I also need to keep each expression exactly as it is: the subtraction of the end plate upper/lower difference, the position of the multiply, and the strict > 180.0 test. Where a comment mentions the old letter, as the worked example for h does, the comment needs the new name too. The other draw classes that use these letters still need a look, so none are missed.

This should change no behaviour. A worthwhile check is to render a joint with a non-zero angled height both below and above the flip angle, before and after the rename, and confirm that plate, profile and stiffener positions match exactly. Any difference would point to a mistyped substitution.